Each adapter plugin reports adapter state, partition and zone status, port availability and configuration errors in its own dialect. This one says "started" or "disabled", another says "running" or "failed", a third "active" or "inactive". Error codes for bad configuration also differ from plugin to plugin. The server and anything that reads these values cannot treat adapters alike. This adapter should report its lifecycle, its unset partition and zone slots, port availability, and missing or invalid configuration using the same shared vocabulary as the other adapters. Its behaviour should not otherwise change.

Right now this adapter's initialization routine follows a simple lifecycle. It throws if no device is set. It then marks itself EAdapterState.INITILIZING and, if the comm driver is available, runs InitTheSystem and marks itself STARTED. If that throws, it logs the exception and marks itself DISABLED when SrvUtil.mServer is present. If the driver is unavailable, it calls ReportUnavailable and marks itself DISABLED. The other adapters do the same thing under different names, such as RECONNECTING/RUNNING/FAILED or Active/Inactive. That is the real problem. The state, status and error enums are shared, but each plugin picked different members for the same meaning, so consumers cannot interpret an adapter's state without knowing which plugin it is.

The shared vocabulary I'm moving everything onto has three lifecycle values: Initializing, Initialized and Offline. Before the attempt, the adapter reports Initializing. After a successful InitTheSystem it reports Initialized. A failure and an unavailable device both report Offline. The other adapters are being mapped the same way, so this adapter must end up reporting exactly those names in those places. I'm keeping the control flow of the method as it is. Only the values written to State change.

The reset loop marks every partition's armLogicalStatus, armUpState and armPhysicalState, and every zone's defn and status, as NOT_USED. Those become Empty in their respective enums. There is one subtle dependency. The name-request loop queries every zone whose definition is not DISABLED, and it relies on "not yet defined" being a distinct value from "disabled". With Empty for unset slots and Disabled for zones the "zd" reply turns off, that distinction holds. I'll update the comment there so it says Empty, otherwise it would describe a value that no longer exists.

The comm driver's IsAvailable compares PortStatus against EPortStatus.AVAILABLE. That becomes Available, and the socket branch stays as it is. Configuration errors need care because the mapping carries meaning. An empty port name or a zero baud means a parameter is missing, so that maps to MISSING_PARAMETER. An unparsable port number or IP address, and an invalid or missing ConnectUsing value, map to INVALID_PARAMETER. ConnectUsing may be absent and still get INVALID_PARAMETER, because the branch can't tell the two cases apart and its message already covers both. The message texts stay unchanged.

Beyond this file, the shared enum definitions have to carry the new members. Anything that switches on the old names also has to move, including server-side status display, logging and the other adapters. If any of these enum values are persisted or compared numerically, the underlying integer values probably deserve a look so renaming doesn't shift them.

A test should cover several things. Initialization with an unavailable driver should end in Offline. A successful InitTheSystem should end in Initialized. A throwing InitTheSystem, with a server present, should end in Offline. After reset, every partition and zone field should be Empty. The name-request pass should skip only zones defined Disabled and still query Empty ones. Missing port or baud should raise MISSING_PARAMETER. A bad address or ConnectUsing value should raise INVALID_PARAMETER.